The product model types `detailImages` and `visualizationTexture` as image items that wrap an inner image object. The API probably now sends these as plain URL items, so the nested `Image.Url` access does not match the payload and visualization setup breaks. These fields should deserialize as flat URL entries so that building a visualization model works with the current response shape.

Today `DetailImages` is a `List<ImageItem>` and `VisualizationTexture` is an `ImageItem`. `VisualizationModelForProduct` builds a `VisualizationModel` whose `TextureImage` is a `UrlItem` filled from `VisualizationTexture.Image.Url`. Its doc comment warns that it throws unless both the texture and its `Image` are set. If the JSON for these fields is really a flat object holding a url, the `ImageItem` wrapper adds a layer that doesn't exist. `Image` would come back null, and the method would throw even when a texture is present.

I could keep `ImageItem` and tweak its mapping, but `UrlItem` already exists and is what `TextureImage` expects. So I'll retype both properties as `UrlItem` and read `VisualizationTexture.Url` directly. I'll also update the doc comment, because only the texture itself must be set now. Callers that still use `.Image` on these properties will stop compiling, so I need to search the project for them.

A test should deserialize a product with a flat visualizationTexture and detailImages. It should check that `VisualizationModelForProduct` copies the url, `Size` and `Finish`.